The state-0 line-of-sight handling in the guard switch is cluttered. Each of the four guard branches sets a local flag to true and then immediately tests that same flag before moving LosSwitch to 1. The flag can never be false at that point, so the check is dead weight that obscures the real control flow. Readers reasonably wonder whether some path skips the transition. I want these branches reduced to their plain intent, with tick-by-tick behaviour left exactly as it is today.

In case 0 of the LosSwitch switch, the code declares a bool isInLos as false. Inside each branch, starting with the first guard and then the bool1, bool2 and bool3 else-ifs, it hides that guard's blip cone when the blip handle is nonzero. It then sets isInLos to true, tests isInLos, and inside that test assigns LosSwitch = 1. Because the assignment to true directly precedes the test, the condition always holds and the inner block always runs. The variable is never read anywhere else in the case. It is purely noise, and a reader hunting for a path where the guard sees the player but the state doesn't advance will find none.

I'm deleting the local and the redundant if in all four branches and leaving a bare LosSwitch = 1. The explanatory comment about state 1 ending the watching phase stays with the first branch. I could keep isInLos and make it meaningful, for example by setting it in the branches and doing a single LosSwitch assignment after the if/else chain. That would keep a flag whose only job is to duplicate "some branch matched," so the direct assignment is clearer. The if/else ordering is untouched, so the first guard in index order with a clear view still wins. The blip-cone calls keep their Handle != 0 guards.

Behaviour should be identical. A test, if one exists for this tick logic, would pin down that each of the four line-of-sight conditions alone moves LosSwitch from 0 to 1 and disables that guard's cone. It would also check that with no clear view LosSwitch stays 0.